When the scenes load, the game's singleton managers are started in the order MainGlobal first, then all the others alphabetically. Any manager whose name sorts before XMLParser therefore starts before the XML data it reads is ready. XMLParser should start right after MainGlobal, before every other manager, so they all find their data loaded.

Today SingletonTypes collects every non-abstract type in MainGlobal's assembly that IsSingleton accepts. It sorts them with MainGlobal at key 0 and everything else at key 1, then breaks ties by ordinal name. The summary today says only that MainGlobal comes first. Under ordinal name ordering, any manager sorting before "XMLParser" starts ahead of it and probably sees empty or missing data. The fix is a three-tier key: MainGlobal 0, XMLParser 1, the rest 2, still tie-broken by ordinal name. I could rename classes or add an explicit priority attribute, but one dependency doesn't justify new infrastructure. Extending the existing key is the smallest change. The doc comment needs updating to explain why XMLParser comes second.

I am assuming XMLParser is itself one of the types IsSingleton accepts. That still needs a check. If it isn't, the new key changes nothing. A test should assert that the sequence starts with MainGlobal and then XMLParser, and that the remaining types stay in ordinal name order.